Loading a Velledex quick save does not put the level-3 computer's objective back to its "not done" state. Every checkpoint branch that restores the scene tries to reset Computer_Level3 whenever that object is active, but the reset never lands: the computer keeps whatever objective state it had, and the console probably reports a message with no receiver. After a load, the computer objective should reliably start unset, the same as on a fresh run of that section, so players are not left with a stale or blocked objective.

In each restore branch of QuickSave_Velledex, the code checks Computer_Level3.active and, if it is true, sends the message "SetObjective_False" to that object. The comment next to the first of these says why the guard is there: an inactive object reaches no script. So the intent is clear. When the computer is live in the scene, tell its script to clear the objective before the rest of the checkpoint state is rebuilt.

The problem is the message name. Unity's SendMessage finds its target by exact, case-sensitive method name. The handler on the computer's script is probably named SetObjective_false, with a lowercase "false", so "SetObjective_False" matches nothing. With the default options that means no method runs and Unity logs a "has no receiver" error. The reset is skipped on every load that passes the active check. I still need to open the receiving script and confirm the exact spelling before I change anything. Guessing a case here just swaps one silent miss for another.

I could fix this the other way, by renaming the receiver's method to match these calls. But other callers elsewhere probably already use the lowercase name, and renaming would break them instead. Passing SendMessageOptions.DontRequireReceiver is wrong too, because it only hides the error and the reset still never runs. Replacing the string calls with a typed GetComponent call would catch this kind of typo at compile time. That is a wider refactor, though, and it would not match how the rest of this save code talks to scene objects. The smallest correct change is to spell the message the way the receiver is named, in every place it appears.

That means every branch in this file: each checkpoint case carries its own copy of the same guarded call, and all of them need the same correction. The other part of the QuickSave_Velledex partial class has the identical call in its own restore branches and needs the same fix. Related save scripts have the same kind of slip in different messages. QuickSave_Cysatro sends "IM_DN" to the elevator button, which should probably be "IM_DOWN". QuickSave_ScienceS sends "OpenfromSave" to the puzzle door, which should probably be "Open_fromSave". I will check each receiver's real method name and fix those in the same pass, since together they are the same bug.

The Computer_Level3.active guard stays as it is. When the computer is inactive nothing is sent, exactly as before, and that case does not change. The surrounding work in each branch also stays unchanged: resuming the follower, hiding waypoints, toggling dialogs and triggers, picking up the vial. Only the message string changes. One thing to keep in mind is ordering. The reset now actually runs, and its side effects happen before the later lines in each branch. If SetObjective_false touches anything those lines also set, the later assignments still win. That is probably what the branch authors expected all along.

A test should load each Velledex checkpoint with Computer_Level3 active and check two things: the computer's objective flag ends up false, and no "has no receiver" error appears in the log. It should also load a checkpoint with the computer inactive to confirm nothing is sent and nothing errors. Matching checks should cover the Cysatro elevator load path and the ScienceS puzzle-door restore.